The cube wizard decides whether to use the tabular or the multidimensional step view models from the instance's target mode. It still checks the old mode names (Tabular, TabularStandalone). Tabular and Power BI XMLA-endpoint instances should get the tabular steps, and every other mode the multidimensional ones.

In SetStartup I set isTabularBasedInstance when InstanceTargetMode is Tabular or TabularStandalone. After that I walk WizardViews and rebind a view only if its view model belongs to the wrong family. The InstanceTargetMode values now read Analysis_Tabular, Analysis_PBI_XMLAendpoint, Analysis_MultiDim and Dwh. The other wizard view models have each been comparing against their own old names: Multi, Azure, Tabular1500 and the compatibility levels. Their tabular checks are being moved to the same pair, Analysis_Tabular plus Analysis_PBI_XMLAendpoint. So here I compare against that pair and update the summary comment to say Power BI in place of TabularStandalone.

I keep the rebinding logic unchanged and only touch the condition. Everything that is not one of the two tabular modes, Dwh for example, falls to the multidimensional branch. I should probably confirm that this is intended for Dwh. A test should check that each enum value gives the expected view-model family. It should also check that views already in the correct family keep their view model.